Several local variables in the TenantManager service form have unclear or joke names: ALrray, fullue, checkmyfolders and yepthere. Someone reading the code cannot tell what each one holds without tracing it back. Please give them names that describe their contents, so the language loading, version lookup and folder check are easier to follow and maintain. Behaviour must stay exactly the same.

Today the form splits Settings.Default.AddServiceServerLanguages on commas into an array called ALrray and adds each entry to cbo_language. It takes the part of _service.ImagePath up to and including the service executable name, stores it in fullue, and passes that to Helpers.GalnotecFileVersionFromPath. CheckFolderPath builds the expected path of Settings.Default.ServiceExe inside the given folder into checkmyfolders. It then checks Directory.GetFiles for that path using a case-insensitive comparer and returns the result through yepthere. None of these names says what the variable holds, and two of them read like throwaway jokes. I'll rename them to languages, serviceExePath, expectedExePath and exeFound.

This is a pure rename. Each variable is a local used only in the next line or two, so no other file or member is touched. I am leaving the logic alone: the Substring bounds, the separator built with Path.DirectorySeparatorChar, and StringComparer.InvariantCultureIgnoreCase all stay as they are. I'm also not folding CheckFolderPath into a single expression. Keeping a named bool for the result is clearer, and reshaping the method would go beyond the request. A build that compiles, plus the existing behaviour of the language combo, the version field and the folder check, is enough to confirm nothing changed. A dedicated test would add little.